After a network refresh, the status line reads "发现 N 个网络配置，其中可用网络 M 个", but N is always the same as M. IPv6-only adapters are never counted in the total. The total should count every adapter the device reports, so users can see how many configurations exist and how many of them are usable.

The refresh loop walks deviceNetworkInfos and adds an adapter to NetworkInfos only when IPv4Address is non-empty, incrementing canUseCount at the same moment. The status message then uses NetworkInfos.Count as the "found" total. Both numbers come from the same filtered set, so they are always equal and the sentence "found N, of which M usable" carries no information. The fix is to take the total from deviceNetworkInfos.Count, the unfiltered list, and keep canUseCount as the usable figure. I'm not changing what gets shown in NetworkInfos, only what gets counted.

I also update the loop comment so it no longer says only adapters with an IPv4 address are counted. An edge case is an empty device list, which gives "0 … 0" and does not start the server, the same as before. A test should feed one adapter with an IPv4 address and one IPv6-only adapter, then check the message reports 2 found and 1 usable, and that NetworkInfos holds only the IPv4 one.